The logic for closing a window in tests and waiting for it to finish closing exists twice. The editing tests have their own private helper, and the desktop test harness repeats the same steps inline when it is disposed. If the timeout or the closing sequence changes, the two copies can drift apart. I want one shared way to close a window through its normal closing flow and wait for it. Both the harness cleanup and any test that closes a window itself should use it.

Right now EditingTests has a private static CloseAsync. It subscribes a TaskCompletionSource to Window.Closed, calls Close, and waits up to ten seconds. DesktopHarness.DisposeAsync does exactly the same thing inline whenever the window is still visible, and it deletes Root both when it closes the window and on an early-return path when it doesn't. The two copies are identical today. Nothing ties them together, though, and other test classes that close a window would probably copy the helper a third time.

I'll move the helper onto DesktopHarness as a public static CloseAsync that takes an Avalonia Window. It has to be static, not an instance method, because the recovery test builds a second MainWindow that the harness doesn't own and must close that one too. DisposeAsync then becomes a single check: close the window if it is visible, then delete the folder once. That removes the duplicated Directory.Delete. The comment about tests that closed the window themselves still holds, because a window closed by a test is no longer visible and gets skipped.

In EditingTests, the three call sites switch to DesktopHarness.CloseAsync and the private helper goes away. Two of those calls pass app.Window and one passes the standalone recovery window. Behaviour shouldn't change, so the existing tests are the check. The close-before-disposal test confirms that disposal doesn't try to close an already closed window. The recovery test confirms that a non-harness window closes within the timeout.